Card reading returns nothing for several advanced card kinds. English and Chinese word evaluation cards, poem cards, gallery cards and class test cards store their resource reference in the card's extend info under dedicated types and keys. The reader still asks for the older generic ones, so it finds no word list, poem name, gallery file or class test file. Reading these cards should give their content again: the English word list, the first Chinese word, the poem resource, and the gallery and class test file names. Unknown card classes should still give nothing.

Today the reader decides what to pull from a card by its advanced card class. It then looks the value up in the extend info by a pair of ExtendInfoType and KeyProperty. Word cards ask for ExtendInfoType.Evaluation with KeyProperty.Path. Poem cards ask for ExtendInfoType.PoemCard with KeyProperty.Name. Gallery cards ask for Gallery with KeyProperty.Url, and class test cards ask for ClassTest with KeyProperty.MediaName. Cards built against the current model probably carry SpeakEvaluation/WordEvalResource, Poem/PoemResource, GalleryResource and ClassTestResource. Either no entry matches, or a matching entry's key falls outside the switch in GetResourceObjectExtendInfoPropertyValue. In both cases the lookup comes back empty. For word cards the empty value then goes to ReadEnEvalFromXml or ReadCnEvalFromXml, and nothing useful comes out.

The cause is a vocabulary mismatch, not faulty logic. So I want the lookups to use the dedicated pairs the model now defines for each card kind. The alternative would be matching on both old and new names, or keeping the generic keys as aliases. That keeps two vocabularies alive in the reader and hides which one a given card really uses. Each card kind has its own resource key, so the reader should ask for exactly that.

Three places have to agree. The first is the early loop that fixes up the word evaluation path. It walks the extend info, finds the evaluation entry and the matching property, and checks with File.Exists whether the stored value points at a real file. It must test for SpeakEvaluation and WordEvalResource; otherwise the path fix-up silently stops running. The second is the class dispatch in the content method, which needs the new pairs for en_word, cn_word, poem, gallery and classtest. The third is the switch in GetResourceObjectExtendInfoPropertyValue. Its case labels must name the new keys, or a found entry still returns nothing. The two case groups do the same thing, and I am leaving that shape as it is. The situ branch is untouched by this.

One edge case matters here. A card can store an absolute path from the machine where it was authored, such as a path on D:. The reader has to end up at the copy of that file inside the unpacked card, which is what the File.Exists fix-up is for. Separately, that loop matches the key on Properties[j] but reads and writes Properties[0]. That deserves its own look rather than being folded into this rename. Any other code that reads these extend infos by the old names probably needs the same update, and that still needs a check across the project.

The tests should build real card packages: an index.xml with one extend info, plus the resource files, zipped the way DokanFile does it. One test is an English word card whose stored value is a foreign absolute path. It should still yield its words from the packaged XML, including words nested inside a group, in order. Another is a Chinese word card that yields its first word. A class that matches no known name should return null, and IsClassNameEqual should be checked on a matching and a non-matching class.